In the byte-to-Unicode conversion loop, the variable holding the byte after the current one is named as if it held the previous byte. A comment even has to warn that it "actually holds the byte after the current one." Anyone reading the CR LF check, the block-start checks, or the space rule has to keep that mismatch in mind, which invites mistakes when the loop is edited. The name should say what the value is, so that no comment is needed to correct it. Also tidy the ASCII branch, which builds its result through a throwaway local. Behaviour must stay exactly the same.

Right now the loop reads fileContents[i] into curChar. It then sets preChar to the following byte masked with 0xff, or to -1 at the last byte. Every later use reads preChar as a lookahead. Examples are curChar == 0x0d with preChar == 0x0a for CR LF, 0xA1 followed by 0xBC, 0xAA followed by 0xA1 or 0xAC, the two-byte range 0xA1–0xFE that needs a following byte, and the space rule that skips 0x20 when the next byte is 0x18. The name says "previous", and the comment has to correct it. That is the whole problem: misleading naming, not wrong output.

I'll rename it to nextChar everywhere it is used and reword the comment so it just states the fact, without the "actually". I thought about leaving the name and making the comment stronger. But the comparisons sit far from that comment, deep in the if-else chain, and a reader meets them on their own. I also thought about reading fileContents[i + 1] directly in each condition. That would repeat the bounds check and lose the -1 sentinel that the two-byte branch relies on. A plain rename keeps the sentinel and the masking as they are.

While I'm in the ASCII branch for 0x22–0x7E, I'll drop the str1 local holding "00" and put the literal inline. The resulting string is the same. Nothing else in the method depends on str1, because it is declared inside that branch.

Edge cases to keep intact: at the last byte nextChar is still -1, so a lone trailing 0xA1–0xFE byte does not enter the two-byte branch, and a trailing 0x20 still becomes "0020". The rename must touch every comparison, since a missed one would no longer compile. That makes a partial rename hard to miss. A test should convert a sample containing CR LF, a lone CR, a space before 0x18, an AA A1 block, an AA AC block, a two-byte pair, and a trailing high byte. It should then assert that the output matches what the current code produces.